A USB device wrapped from a native block never raises its Connected or Disconnected events. The SDK signals that a device has been shared or unshared, but the wrapper never listens for it. Anything in the client that waits on those events, such as device-sharing status in the session UI, therefore never sees the change. The wrapper should report both transitions as soon as the native device signals them.

At present the ElbelixUsbDevice constructor that takes a SizedBlock16AS* only copies the block with Module1.Block_Copy and stores it in mUsbDevice. Nothing is registered with the native device, so the Connected and Disconnected events exist but are never raised. The file header already says the server wires up a callback. I'll mirror that pattern. In the constructor I create a UsbEventCallback over an OnEventCallback method, register it through Interop.UsbDevice_AddEventCallback with no client data, and store the returned token on the callback. I keep the callback object in mEventCallback so the delegate lives as long as the device; a local would let the delegate be collected while native code still calls it. The handler switches on HzEvent. EventUsbDeviceConnected raises Connected, EventUsbDeviceDisconnected raises Disconnected, and any other event falls through. It always returns 0.

Two points still need a look. First, the release path that Dispose calls should probably remove the callback using the stored token before the device handle goes away. Second, the SDK seems to post these events to the thread that created the device, so a test has to install a synchronization context and pump it. The test should share and unshare a device in a launched session and check that each event fires once.